In the stat-swap ability, the completion callbacks that write a swapped value into a card call the invoker they receive `arg1`. Every other invoker in the same blocks uses a numbered "temp invoker" name tied to how deeply it is nested. The generic name hides that this is the pending action for the animation step, not just some first argument. That makes it easy to pass the wrong invoker when the swap logic is edited. I want the four swap callbacks to name their invoker the same way as the enclosing ones, with no change in how swapping behaves.

Right now `SwapStat` queues its animations through `AnimationManager2.AddAction`. Each queued delegate takes a `PendingAction2 tempInvoker2` and calls `Ability.AnimateStatAndCallback`. That call in turn gets a lambda typed `(PendingAction2 arg1, int value)`, which calls `InitStatByType` on `cardOne` or `cardTwo` with `arg1`, the stat type and the landed value. There are four such lambdas: two in the first branch and two in the second, where the second one in the second branch sits one block deeper. All four follow the same pattern.

The problem is readability, not behaviour. The enclosing code already names its invokers by depth: the delegate parameter is `tempInvoker2`, and it is handed to `AnimateStatAndCallback`. Inside the callback, a parameter called `arg1` reads like a throwaway positional name. A reader could easily grab `tempInvoker2` instead by mistake, since it is still in scope. That would tie the stat write to the outer action rather than the one the animation hands back. Naming the parameter `tempInvoker3` continues the numbering and marks it as the innermost pending action, the one `InitStatByType` should receive.

I can't just reuse `tempInvoker2` for the lambda parameter. It would collide with the enclosing delegate's parameter of the same name. Older C# versions reject that kind of shadowing, while newer ones allow it. Even where it is allowed, it would make the distinction between the two invokers harder to see, which is the opposite of the goal. A fresh, higher-numbered name avoids both issues.

The change is purely local to each lambda. I rename the parameter and its single use in the `InitStatByType` call, and leave `value` and all other arguments exactly as they are: `StatSize.SIZE_FLYING`, the trailing `1`, the boolean flags, `null` and `parallelized`. Which stat each card receives stays the same: `cardOne` still gets `StatTypeOfStat(false)` and `cardTwo` still gets `StatTypeOfStat(true)`. The existing comments about the value from stat two landing in stat one still hold. I need to cover all four callbacks, including the more deeply indented one in the second branch, so the naming is uniform across the file.

Since nothing observable changes, the main check is that the file still compiles with no name-collision diagnostics. Any test around this ability should pin down that after a swap, on one card and across two cards, each card's target stat ends up holding the other stat's former amount. It should also check that the callbacks complete their pending actions so the animation queue moves on. That confirms the correct invoker is still the one being passed.